The configuration editor treats owned items inconsistently. Parent/child links are created as owner relationships, but the navigation tree and the move handling still look for older link kinds. As a result, children may not appear under their parent, and moving an item may not find its current parent, so a nested item can be handled as if it were top-level. One action also reports the configuration as "not configured" when it has in fact been saved but not yet published. The tree, moves and reported status should all match the real state.

Right now, the node-building code switches on relationship.Type and adds a NodeChildRelationship to viewModel.ChildNodes only for RelationshipType.Child. Both move paths look up the old parent with FirstOrDefault on RelationshipType.InstalledBy. When that returns null, oldParentModel stays null and the top-level move runs. The collection utilities, though, attach the child's back-link as RelationshipType.Owned with order 0, and the owner side probably uses RelationshipType.Owner. The delete and paste code in the other controller still walks Contains and ContainedIn. So the tree builder likely finds no children, and a nested item being moved finds no parent and takes the top-level path by mistake. The endpoint that returns objectCount = deviceConfigurationCount also hard-codes ConfigurationStatus.NotConfigured, which misstates things after a save. It should report SavedNotPublished.

I could keep the old kinds and also write Child/InstalledBy links when ownership is created. That would mean two links describing one fact, and they could fall out of step. I would rather read the single owner/owned-by pair everywhere. The repositories that resolve a parent message definition, derived message or physical device, and the QA/QC definition that links quality fields, also need to switch to Owner/OwnedBy so that everything agrees. Some other switch arms or lookups may still use the old kinds, and I need to check them.

Edge cases: a model with no OwnedBy link is still a top-level model and must still take the top-level move. Only the first OwnedBy link is used. The variable names such as oldInstalledBy can stay as they are. Tests should check four things: a node with Owner relationships yields ChildNodes; moving a nested child finds its old parent through OwnedBy; moving a top-level item still goes the top-level way; and the endpoint reports SavedNotPublished.